The sample data arrays in this data class are called `_strings1` and `_strings2`, even though they hold `SubClass` objects that serve as each item's description. `GetSubData` also stores its lookup in a local named `strings` for no reason. These misleading names make the code harder to read. Rename things so they reflect what they hold, and simplify the method, without changing behaviour.

The class builds `_data` from two `MyData` items. Each item gets a static `SubClass[]` array, and the summary comment explains that these static arrays are initialized before any instance exists. The arrays are named `_strings1` and `_strings2`, but they hold `SubClass` pairs such as "Jane"/"Doe" that end up as the item's `Description`. `GetSubData` finds the item whose `Id` matches `iddd`, takes its `Description` through a null-conditional, puts it in a local called `strings`, and returns that local. Both names suggest plain strings, which is wrong.

I'll rename the arrays to `_descriptions1` and `_descriptions2` so they match the `Description` property they feed. I'll update both references in the `_data` initializer. The arrays are private, so nothing outside the class should break, though a project-wide search is cheap. In `GetSubData` I'll return the expression directly rather than rename the local. It still yields null when no id matches. The odd parameter name `iddd` is unclear, but renaming it could affect named-argument callers, so I'll leave it alone. A test should check that "1" returns the Jane/John pair, "2" returns the second pair, and an unknown id returns null.